When the meter's measure button is pressed, it sends a reading to the PC without being asked. That reading has to end up in four places. It must be appended to the terminal results file under Measure, and that file must be selected as the current result. It must be plotted on the chart and listed in the result list with one decimal. It must also be echoed in the receive monitor, all without any message box. Nothing checks this path today, so a regression in the most common everyday use would go unnoticed.

The existing tests drive the form through the harness by sending commands such as "REp0000-" and checking the send monitor and the files. A reading that the meter pushes on its own is different. Nothing on the PC side starts it, so a test needs some way to make the simulated meter "press its button". I plan to use a trigger file. The test creates it, the meter side probably deletes it once the reading has been written to the port, and the test pumps until it disappears and then a further 200 ms so the bytes are waiting. Its path comes from an environment variable, with a /tmp default, so the meter side can agree on it. That side still needs a look, and probably needs to change so it watches the file.

Under Mono, SerialPort never raises DataReceived. I therefore call serialPort1_DataReceived myself with the real port, just as the event would. This still exercises the handler's own reading and parsing.

The test should pin down several things. Terminal.txt must hold exactly one line made of date, time and two four-digit hex fields. cmbSelectResult must show Terminal.txt. The moisture is the first hex field read as a signed 16-bit value and divided by ten, so a negative reading keeps its sign. That value must be the chart's single point, and lvResultList must show it formatted "F1". tbRcvMonitor must end with the two fields followed by "-" and a newline, with carriage returns ignored. Finally, h.Boxes must be empty, so no error dialog slipped through.